When a 2010 transaction log carries a mail's folder view row next to its body row, nothing checks that the log scan still returns that mail with its body and its attachment. We want a test that appends the view rows to the log and requires the mail to come out whole. The view row must not push aside or hide the body data.

The test helper EdbMaker already writes each mail's view row into inboxView when it builds the database. Until now it hands the scan the message table's keys and records, MailKeys and MailRecords, but no view records, so a test cannot put view rows into E00.log. To fix that, I build the view row once as an object array. That one array feeds both the database write and a new ViewRecords entry, and I expose inboxView as ViewTable. Sharing the array keeps the two in step. I don't rebuild the view row separately in the test, because that copy could drift from what the database holds.

In the test I make the 2010 log and append one view row per mail under the matching MailKeys entry, so view rows and body rows share keys. I scan, then list the month folder of the last mail, the one with the attachment. The test has to pin down two things. The body matches the made body, either as written or as its Demo form, and the single attachment keeps AttachmentName. That pair catches a view row overwriting its body row, or the body row failing to join onto the view row.